The storyboard tests reach into the beatmap's storyboard and the audio engine's storyboard sample queue through members whose names are long, meaningless character strings. Readers cannot tell what the tests inspect, and the references are brittle whenever those members get their proper names. The storyboard tests should refer to the beatmap's storyboard events and the engine's storyboard sample queue by readable names, with the same assertions and behaviour as before.

The storyboard tests poll gameplay at set times. They pull the sprite for "sb.png" and the single animation element out of `Beatmap.WdCuWKaSrLyXkCA9uz4QAZuYXliyUStjpTXh83_sFdZb.AllElements`, and they find the queued storyboard sample through `AudioEngine.rHPAFG4N7NEpoFlb4y2IoFcCP1t4D4gZpP9Rg52B1AY9.Find(e => e.Storyboard)`. The same beatmap member is being renamed to `Events` across the codebase, as `GameplayComponent` assigning `Camera` and `BeatmapEditorHost` assigning `Notes` both show. The audio engine's queue probably becomes `StoryboardSamples`, which fits how the test uses it. Once those renames land, the old references here no longer compile, so the test file has to follow them.

I only swap the member names. The queries, the `Single` predicates, the recorded tuples of time, opacity, position, scale and rotation, the `time` and 2000 time gates, and the asserts on `queued.Time` and `queued.Sample` all stay as they are. I considered adding aliases or wrappers that keep the old names, but that leaves the unreadable identifiers alive with no benefit. A straight rename is simpler. What I still need to check is that no other test or helper still uses the old identifiers. The tests themselves remain the check: they should pass unchanged, which shows the rename altered no behaviour.